Across the test suite, every check of whether a UI panel is open reaches into the startup example code for the panel's GameObject and reads its active flag. The travel tests even keep their own private wrapper for this. Each test file pulls in the example namespace just for that one lookup, and the notion of "this panel is showing" is repeated in dozens of places. I want the test harness to answer that question directly, with one shared definition, so tests read more plainly and a future change to what "shown" means touches one spot instead of every file.

Today the tests decide whether a panel is visible by calling Startup.Panel with a UIManager.id and reading activeSelf on the returned GameObject. TravelTests wraps this in a private static Panel helper, but the equip, economy, cup and start tests all spell out Startup.Panel(...).activeSelf inline. ModeTests has its own ResultsShown wrapper around the same expression. So the same idea lives in at least three forms, and each file imports Example only to reach Startup.

The cause is that the harness has no single place for asking about panel visibility. Each test author solved it locally. That is harmless until the meaning of "shown" needs to change. For example, a panel could be hidden by an inactive parent or by an animation state rather than by its own flag. Then every call site would have to be found and edited, and the local helpers would drift apart.

I'll give the Launch helper, which the tests already use to start and relaunch the app, a Shown method that takes a UIManager.id and returns a bool. Every assertion then becomes Assert.True or Assert.False on Launch.Shown(id). I'm choosing this over promoting TravelTests' private Panel helper into a shared base class. That helper returns a GameObject, so callers would still need to know to read activeSelf. A bool-returning query says exactly what the tests care about. I'm also keeping it on Launch rather than Startup. The tests then talk to the harness and not the example code, and the Example import can go from the files where Startup.Panel was its only use.

The main edge case is semantics. These assertions were written against activeSelf, and some of them depend on it. For instance, the back-navigation test expects menu to be inactive while the travel level panel is open, and menuTravel to be active again afterwards. If Shown quietly switched to activeInHierarchy, nested panels could report differently and some assertions could flip meaning. So Shown should, at least for now, produce the same answer as Startup.Panel(id).activeSelf. I'll confirm how Startup.Panel resolves ids before relying on that. The menuShopNoGifts case, where both it and menuTravelTicket must be open at once, also needs to keep holding.

Beyond adding the method, I need to replace every call site. That covers TravelTests, EquipTests, EconomyTests, CupTests, StartTests, and the body of ModeTests.ResultsShown. TravelTests' private Panel wrapper goes away entirely. I'll drop the Example import where nothing else needs it. TravelTests still reads Startup.Gems for the gem label, so its Example import stays. ModeTests can keep ResultsShown as a readable name that now just forwards. I should search for any remaining activeSelf-on-panel checks so the suite doesn't end up half converted.

The existing tests are what pin this down. They should pass unchanged in meaning after the swap. Key cases include the menu tab switching and relaunch restoring the last tab, ticket purchase closing the ticket panel, and the no-gifts shop appearing alongside the ticket. Others are the agreement panel hiding after acceptance, the help overlay toggling during the intro, and game results appearing after the finish line. If any of them starts failing, Shown has drifted from activeSelf, and that is the signal to fix the helper rather than the test.